The rectangle type that `BoxCollider2D.WorldRect()` returns is moving to a Unity-style name. This file still uses the old name, so it no longer builds. It should compile against the new name and keep computing collider centres exactly as before. While here, the redundant default in the hold/touch frame parsing should go.

The centre helper takes the `BoxCollider2D` and falls back to `t.position` when there is no collider or it is disabled. Otherwise it stores `box.WorldRect()` in a local typed `Rect2` and averages `xMin`/`xMax` and `yMin`/`yMax`. The return type of `WorldRect` is being renamed to `Rect`, so that local declaration must follow. `MenuTests`, which collects an array of world rects, changes the same way. I could write `var` instead, but an explicit `Rect` matches the surrounding style and keeps the member names visibly tied to the Unity-like type. The arithmetic and the fallback stay untouched. Other users of the old name probably exist elsewhere and still need a look.

In the `hold`/`touch` case, `frames` starts at 1 before anything else happens. Either `int.TryParse` assigns it and the trailing number is removed from `names`, or the else branch sets it to 1. That makes the initial value a dead store, so I drop it; definite assignment still holds. A test should cover both commands with and without a trailing count, and the centre of an enabled collider.